The business-layer sources carry many stale using directives. Some point at namespaces that no longer exist or are unused, and some still reference the old System.Data.Objects namespaces. This clutters files and can break or confuse builds. The imports should be trimmed to what each file actually uses.

In the Promociones/Combos part of the CommonFacade partial class, the file imports a static using of MileLio.Common.BL.PromocionCommonMgr. It also imports Brilania.PromocionesCommons.Exceptions.ParserExeptions and Brilania.Common.BL.Interfaces. Nothing in this part of the class seems to depend on them. Probably nothing does, but I still need to confirm no bare member calls resolve through the static import. Dropping these three is a cleanup of dead references. It does not rewrite behaviour. The remaining imports, such as Brilania.PromocionesCommons.Exceptions, System.Data.Entity and the ClassExplorerUtils namespace, stay as they are.

The same sweep touches the sibling CommonFacade partial (the Facebook region) and other BL files. Some of those files also move from System.Data.Objects to System.Data.Entity.Core.Objects and to System.Data.Entity.SqlServer, so they need to stay consistent with each other. The check is a clean build of the project with no new unresolved-name errors, and the existing promotion tests still passing.